The main window code and some helpers are hard to read and search. The startup routines are spelled "Initalize" (both the notepad setup and the plugin loader), so anyone searching for "Initialize" misses them. Several variables have cryptic names such as default_b, fs, fs2 and y. There are also leftover casts and a dead local that add noise. I want these names and spellings fixed and the noise removed, with no change to editor behaviour. The Pastebin upload window's status and result text should also go to the intended text box.

At startup, Window_Loaded calls InitalizeNotepad. That method finds the folder the assembly runs from, builds the path to recent.txt, stores the rich text box's default selection brush in default_b, wires up events, and calls PluginSystem.InitalizePlugins. The selection-changed handler puts the brush back from default_b. It reads the selection's font size into an object named fs and its font style into fs2. If the size isn't in FontSizeBox yet, it selects Math.Floor of the size and inserts the exact value just after that entry, so the list stays ordered. None of this logic is wrong. The problem is the misspelled method names, which a comment repeats, and local names that say nothing about what they hold.

I'm renaming InitalizeNotepad to InitializeNotepad and PluginSystem.InitalizePlugins to InitializePlugins. Both are public, so I have to find every caller. Window_Loaded calls the first one and InitializeNotepad calls the second. Anything else in the project that uses either name also needs updating, and I still need to search for those. The comment in the recent-files loader that says "see InitalizeNotepad" should use the new spelling too. Otherwise a search for the method won't find it. I'm keeping a real rename rather than leaving the old names as forwarding aliases. This is a small app, and two names for one thing would only add confusion.

For the locals, default_b becomes defaultSelectionBrush, fs becomes fontSize and fs2 becomes fontStyle. In the rich text box extensions, y becomes lineStart, since it is the result of GetLineStartPosition(0). The recentfilesloc temporary goes away and its value is used inline. In the selection helper, range and d are removed. d reads range.Text and is never used, so the method can just return a new TextRange over start and end. Reading Text probably has no side effects that matter here, so dropping it shouldn't change behaviour.

Some casts are redundant. Math.Floor on a double already returns a double, so casting its result to double does nothing. In the update message, dividing UpdateSizeBytes by 1024.0 already does floating-point division, so the explicit double cast doesn't change the value and the Math.Round to two places gives the same text. In the collection's Add, the (object) cast on value is just the implicit conversion made explicit. I'm keeping the (double) cast on fontSize inside Math.Floor because fontSize is typed object and must be unboxed.

Edge cases are unchanged. A mixed-size selection still makes GetPropertyValue return UnsetValue, the cast still throws, and the empty catch still leaves the box alone. ColumnNumber still clamps the offset at 0. GetLineStartPosition can return null, and renaming y doesn't change that either way. In the Pastebin window, the "Uploading..." message, the response and any WebException message now go to textBox1 instead of textBox2. I need to check in that window's XAML that textBox1 is the field meant to show the result and that nothing else still writes to textBox2.

Tests should show nothing changed. Selecting text at 10.5 points should still add 10.5 right after 10 and select it. A selection with mixed sizes should still leave the box alone. The update prompt should show the same size in megabytes for a given byte count. Plugins should still load at startup through the renamed method. The recent-files list should still be read from the file beside the executable. ColumnNumber should return 0 at the start of a line.